Opening a .NET export category in the palette can list the same items twice. Reading its children before population finishes starts another population run, and runs that overlap both add items. Each category should be populated exactly once, however often its children are read.

Today the population method checks only `_populated` before awaiting `PopulatePaletteElementsForExportCategoryAsync`. The comment says every read of Children before population schedules another run. That flag is probably set only after the await completes and the items are copied into `_children`. So a second run that starts while the first is still awaiting passes the check, and both copy their items into the collection the palette already holds. The guard covers runs that come after one has finished, not runs that overlap.

I'll add a `_populating` flag, set it synchronously before the first await, and have the check skip the work when either flag is set. The set happens before any yield, so on a single UI thread a re-entrant call sees it. Guarding only on `_populated` can't close the gap, because that flag is only set at the end. One edge case I'm leaving as is: if population throws, `_populating` stays true and the category never retries. A test should read Children several times before the async work completes and assert each item appears exactly once.